In the built lobby, swiping the home screen does not move the home's buttons. SwipeLobby has no content page to slide, and the campaign, gem-dungeon and cursed buttons sit directly under the Lobby. A swipe should slide the page that holds those buttons, and a test on the real lobby should cover it.

The lobby scene builder adds a SwipeLobby to the Lobby object but never gives it a LobbyContent. The buttons (CampaignButton, GemDungeonsButton, CursedButton) are created straight under clc.Lobby, so sliding the swipe's content cannot carry them. The swipe test hides this because it builds a bare GameObject with a SwipeLobby of its own, outside the real scene. I will have the builder create a LobbyContent child under Lobby, assign it to the SwipeLobby, and parent the home's buttons to it. The overlays such as ActSelection and CursedDungeon stay under Lobby so they do not slide with the page.

The test will derive from TestGame and call StartLobby. It will take the SwipeLobby from CanvasLobbyController.instance.Lobby and assert that the CampaignButton's parent is the content RectTransform. It keeps the existing expectations of fixed steps and a stop at 550. To make a slid page visible when the scene tree is dumped, the program's printer will also note a nonzero anchored x.